When a database object is reloaded, its attribute manager is disposed instead of just being reset, so later attribute reads can fail or return stale values. After a reload, attributes should be read fresh from the store and the object should stay usable. Callers also need public read/write access to table attribute values.

Today the reload path in DbObject refreshes name and description from the record and then calls Dispose on its attribute manager. That is heavier than "invalidate": it probably tears the manager down rather than clearing what it has cached. Any attribute access after a reload then depends on what Dispose left behind. What I need is a way to drop the cached values so the next read goes back to the store. InitAttrValues already resets those caches, so a small public Invalidate that calls it does the job. It is cheaper than building a new manager for every reload, and it keeps the existing binding to the object. DbObject switches to CAnnAttrMgrImpl and calls Invalidate in the reload path.

Callers working with table-style attributes also need access to the row definitions and the rows. GetAttrValueTable, GetAttrValueTableDefs and SetAttrValues look non-public, so I'll expose thin public wrappers: GetTableAttrValues, GetTableAttrRowValues and SetTableAttrValues. Other uses of the old manager type still need a look.

Tests should check three things. First, after a reload the attribute values reflect what is now in the store. Second, the object can still read and write attributes. Third, a table set followed by a get round-trips.